The update download and notification code in this activity still carries leftovers that do nothing: an unused web client field, a tick count and a notification builder created and then ignored, and a progress percentage read in the download progress handler but never used. The byte counts there are also turned into strings before being converted to integers. These leftovers clutter the build with warnings and make the code harder to read. The goal is a clean version whose behaviour stays exactly the same.

The class keeps a private `webClient` field that nothing in the class appears to use; I still need to confirm that before dropping it. After the update finishes, the handler computes `when` from `DateTime.Now.Ticks` and builds an `Android.App.Notification.Builder` into `_builder`. Neither value is used. The notification that is actually shown is still filled through `SetLatestEventInfo` and posted with `Notify(666, ...)`. In `DownloadProgressCallback`, `m_progPercentage` is computed but never read, and `TotalBytesToReceive` and `BytesReceived` go through `ToString()` before `Convert.ToInt32`.

I am only removing things here. I am not changing the notification to use the builder, even though the orphaned builder hints at that. Doing so would change what the user sees, and this work is meant to leave behaviour alone. For the progress values I call `Convert.ToInt32` on the long directly. Both that and the string parse give the same int in range, including a -1 total when the size is unknown, and both throw an overflow for values past the int range. So for files over 2 GB the progress bar behaves no worse than it does now.

The other activities carry the same kind of dead code: unused `mLeftAdapter` fields, unused locals in the drawer click handlers, unused catch variables, and `carddetailinfo` objects created only to be overwritten. I am cleaning those up in the same pass. A check should confirm that the progress bar still moves from zero to full during an update download, and that the finished notification still appears with the same text and still opens the installer.